In the SWDL export geometry code, the variable holding the vertex with the greatest Y is called rightMin. The name contradicts what it holds, and a comment has to explain that. Give it an accurate name so the orientation logic reads correctly without the caveat.

The loop starts from listOfPoints[0] and walks the remaining points. It replaces the candidate only when pi.Y is strictly greater, so on ties it keeps the earliest vertex, and it records that vertex's index in hi. After the loop the vertex is copied into B, between the neighbours A (before) and C (after), for the later orientation calculation. Nothing about the search is "right" or "min", so the name rightMin misleads, and the comment starting "Despite its name" only exists to correct it.

I'll rename it to topPoint and keep the comment short: greatest Y, ties keep the earliest vertex. The variable is used in the comparison, the assignment inside the loop, and the B.X/B.Y copies, and all of them have to change together. The name hi stays as it is, because it fits. Behaviour does not change. A regression test should confirm that a polygon with two vertices tied for the greatest Y still picks the first one and gives the same orientation result as before.